The hand strength card operator view model cannot be constructed right now. The filter editor needs to create one from a HandStrengthCardOperator, hook it to the undo/redo manager and a parent, and show the And/Or/AndNot/OrNot choices, with binding to the model either immediately or later.

The class already has fields for the undo/redo manager, the available operators list and the selection flag, plus a SetModel override. Nothing sets these up for a new instance, though, so the editor cannot build an operator entry with its dependencies in place. Other editor view models are gaining constructors in the same style, for example HandStrengthTabViewModel and FilterActionTabViewModel. Those pass false to the base so it does not bind yet, assign their dependencies, and then call SetModel themselves only when setModel is true.

I'll use that same pattern here. The constructor takes the model, the UndoRedoManager, the parent, and setModel defaulting to true. It stores the manager, fills AvailableOperators with And, Or, AndNot and OrNot, and calls SetModel last. That order matters because SetModel may read the manager or the list. A test should check that the list holds exactly those four operators in that order, and that SetModel runs only when setModel is true.